When a client's six-digit length header reaches the server split across TCP reads, the server treats the partial header as complete and misreads or drops the message. Messages should be parsed correctly however the header bytes are fragmented, because slow or chunked networks do this routinely.

Today the server makes one call to networkStreamObject.Read into the six-byte headerTempBytes buffer. If that call returns any positive count, the code goes straight on to decode the buffer with StringUtils.UTF8ByteArrayToString. A NetworkStream read can return fewer bytes than requested. When the first segment carries only three digits, the rest of the buffer is still zeros, so the length is parsed from a half-filled header and the message is probably lost or framed wrongly. I want to keep reading into the remaining slots until all six bytes are there. A read that returns zero or less means the peer is gone, so I set the count back to zero. The existing readBytesForHeader > 0 check then handles that as a closed connection, and I don't have to add a new failure path. I should probably also check whether the body read has the same short-read problem.

The test opens a conversation and writes the first three header bytes. It pauses so those bytes arrive as their own segment, then writes the rest of the frame. It then asserts that the LOGIN message comes through exactly once and unchanged.